The start, progress, disable and finish command notifications call their subscribers directly on whatever thread raises them. Handlers that update WinUI controls can then fail or misbehave. These four notifications should be delivered through the same safe path the class uses elsewhere.

Right now each of the four raise methods checks whether its delegate (OnStartCommand, OnProgressCommand, OnDisableCommand, OnFinishCommand) is non-null and then invokes it inline with cmd, plus bEnable for the disable case. That runs every subscriber on the caller's thread with no wrapping. If a command is raised from a worker thread, handlers that touch UI state can break. There is already a ProcessDelegate helper that takes a delegate and its arguments. It probably handles marshaling or per-handler invocation, and I still need to confirm exactly what it does. Routing these calls through it is simpler than adding separate Invoke logic in each method.

I keep the null checks as they are and only change the call. The disable path passes two arguments, so ProcessDelegate has to accept a variable argument list and call DynamicInvoke, or something equivalent, with the right order. A test should raise each of the four notifications from a background thread. It should check that handlers still receive the same cmd and bEnable values, and that they run the way ProcessDelegate promises.